In the UI test suite, a test that fails or finishes with a form or modal dialog still open leaves that window in place for the tests that run after it. Later clicks then land on the leftover window instead of the main form or the test's own windows, so tests fail for reasons that have nothing to do with them. Every test should start with only the main form open.

The Ui helper keeps a hidden pump form and the main form open for the whole run, with tests run one at a time. Each test shows its own dialogs through Begin and is trusted to close them. When an assertion throws first, the modal dialog stays up and owns input, so the next test's Ui.Click goes to the wrong window. Anything the UI thread's handlers threw also stays in Errors and then appears in the next test's AssertNoErrors. Adding try/finally to every test would be fragile, and some fixtures already clear Errors themselves. I'll use an xUnit BeforeAfterTestAttribute applied at assembly level, so its After hook runs after every test without touching the tests.

The cleanup runs on the UI thread through Run. It copies Application.OpenForms into a list first, because closing a form changes that collection during the loop. It skips s_pump, s_mainForm and any form already disposed, and closes the rest inside a try/catch so that one failing close does not stop the others. Then it pumps 100 ms so modal loops can end, and clears Errors under its lock. A test should check that a dialog deliberately left open does not stop the next test's click from reaching the main form.